Three faults in the pattern generator form. First, the line buffer used to load a settings file is sized from a layout that no longer matches what is saved per channel and per group, so valid files can overrun it or be sized wrongly. Second, the paste bounds check lets a paste run right up to the end of pattern memory, and that limit should be tightened. Third, on the 125 MHz 32-channel logic analyzer, the upper 16 channels sent to the device are packed wrongly. Settings must load reliably and all 32 channels must reach the hardware correctly.

The settings loader allocates `lines` with 45 + 5 × items + 5 × channels + groups × (29 + 2 × channels) + memorySize entries and fills it line by line, relying on a catch to report files that are too long. The comment's example adds up to 1717 lines. The per-channel block is now six lines and the fixed part of each group block is 28, so I am changing the formula to 6 × maxNumberOfChannels and 28 + 2 × maxNumberOfChannels. With 16 items, 16 channels, 8 groups and 1024 samples that gives 45 + 80 + 96 + 8 × 60 + 1024 = 1725, and I will update the comment to match. I still need to confirm these counts against the writer that saves the file, so that load and save agree. A test should save settings with the maximum counts and reload them without hitting the error message.

In the paste handler, the check `fromMemory + copyLength > memorySize` still lets a paste end exactly on the last slot. I am making it `>=`, so that case also shows the message. Before relying on this, I want to look at the copy loop and check whether it writes copyLength entries or one more. A test should try a paste that ends exactly at memorySize and one that ends one slot earlier.

The 32-channel packing loop runs i from memorySize to 2 × memorySize but reads `signalInThememoryForThePatternGenerator[i]`, which is probably beyond the pattern array. It also uses shift = 2048, and C# masks an int shift count to its low five bits, so that is a shift of zero. The result is that the low bits of the wrong samples are sent. The fix reads index i − memorySize. It puts bits 24–31 in the odd byte and bits 16–23 in the even byte, so the second half of dataOut carries channels 16–31. The trailing `dataOut[1] >> 3` adjustment stays as it is. A test should check both bytes for a known 32-bit pattern.